The VAT tests only exercise validation in isolation. Nothing checks that a customer invoice entered through the form's normal validation steps can be saved and reopened with its data intact. The shared invoice setup also assigns the customer account directly, skipping account validation, and never sets a VAT register or protocol number, so it does not behave like a real entry. I want a test that builds a 1220 invoice with one 22% VAT line and a revenue line, saves it, reopens it by registration number, and confirms the VAT row, the customer account and the protocol number.

Right now the invoice helper opens a new registration, validates the causale, and then writes `lContoCF` straight onto `oPrin`. That leaves out whatever `edConto_Validated` does when a user types the account, so later steps may run against a half-set-up state. The helper also never touches the VAT register or the protocol number. An invoice built this way has probably never been a realistic candidate for saving, which would explain why the existing tests stop at row-level checks such as `TestPreSalvaRigaIva`.

I'll change the helper so the account goes through `edConto_Validated(lConto.ToString, strDes, "", 0, 0)` and is asserted like the other validations. After the total, when `bRegistrazIva` is set, it should validate the register with `edRegiva1_Validated` using the current `nRegiva1` and year 2026. It should then validate the protocol with `edNumpro1_Validated`, feeding it the number `RitornaNumPro` proposes for `strTregiva1`, `strAlfpro1` and `nRegiva1`. Taking the proposed number, instead of hardcoding one, keeps the helper following the form's own path. Keeping the VAT block behind `bRegistrazIva` means the helper still fits causali that do not produce VAT entries. I still need to confirm that the existing callers of the helper accept the stricter account validation.

For journal lines I'll add a small helper that adds a new row to PRINOT first and only then sets `pn_conto`, `pn_dare` or `pn_avere`. That is the order the grid uses, so any column-change handling fires the way it does in the form. A zero amount is left unset rather than written as 0, so a line has one side only.

The new fact uses causale 101, customer 12001 and a total of 1220, document number 15, one VAT row at 22 and a revenue line of 1000 on account 2200. In the test host, the test expects `TestPresalva("N")` to return false, with the last event message containing "chiave di attivazione". The test asserts both, then calls `Salva("N")` directly and expects success. After that it keeps `lNumeroReg`, clears the dataset, and reopens with `Apri` for 2026.

The checks should pin down the fields that matter. MOVIVA must hold exactly one row. That row needs `mi_imponib` of 1000, `mi_importo` of 220, `mi_contocf` of 12001 and `mi_numpro` of 1. The first PRINOT row must carry 1220 in `pn_dare`, and `nNumpro1` must read 1 after reopening. If saving or loading drops the protocol or loses the customer on the VAT row, this test will catch it.